The cost table for fittings currently includes rows whose brand is "TALRIVIO" or "ВК". The costed brand pair needs to be "НИЛЕД" and "ВК" instead. As things stand, "НИЛЕД" fittings are left out of the cost table and totals, and "TALRIVIO" fittings are still counted. The estimate should reflect the brands actually being priced.

In Form2 there are two loops that rebuild Стоимость.DataGridView1. One runs over DataGridView130 and the other over DataGridView13. Each clears the target grid, then keeps only the rows whose column 3 brand equals "TALRIVIO" or "ВК". Matching rows are merged into the cost grid by brand plus name. The explanatory comment above the filter in the first loop names the same brands. The problem is just the hard-coded brand literal. "TALRIVIO" should be "НИЛЕД" in both filters, and the comment should say so too, so it doesn't go stale.

I'll swap the literal in place and leave "ВК" and the merge logic alone. Pulling the brand list into a shared constant would be tidier, since the same filter is copied in two places. But that's a larger restructuring than this needs. What I must check is that neither copy is missed, and I should probably search the rest of the project for other "TALRIVIO" checks tied to costing. The comparison is an exact string match. So the Cyrillic spelling of "НИЛЕД" must match what the spec rows actually contain, with no Latin look-alike letters. A test should fill both source grids with "НИЛЕД", "ВК" and "TALRIVIO" rows. It should then confirm that only the first two appear in the cost grid and that same-name "НИЛЕД" rows still merge.